The AI-car test in GameTests is unreliable. It looks for the spawned AI car by grabbing whichever roadscript exists, but road pieces carry a roadscript as well. So it can stop waiting early and then check the wrong object. The test should find and check the actual AI car.

Right now the test clears the roads and puts placeholder GameObjects on the last three. It then presses F11 up to 30 times, stopping as soon as FindObjectOfType<roadscript>() returns anything, and checks that result's position and its tosaveitemscript.removeFromMemory. The trouble is that road pieces also hold a roadscript. The loop can exit before any AI car has spawned, and the object under test may be a road piece that has no tosaveitemscript at all. The test then fails or gives a misleading result.

What sets the AI car apart is that it saves itself, meaning it carries a tosaveitemscript. I'll define one small lambda that searches FindObjectsOfType<roadscript>() for the first entry with that component. I'll use it both as the loop's exit condition and to pick `ai`, so the two can't disagree. Changing the tag or name of the spawned object isn't an option, because that would mean touching game code. The assertions stay as they are: the car sits 3 units above a placeholder road, and removeFromMemory is true. A comment will record why the filter is needed.